When the PC-to-PC time offset is left at its NaN default from LoadXML, the corrected time comes out wrong or the call fails. With no offset configured, the time should simply be the counter-based time, so that unconfigured setups still give sensible timestamps.

This method builds the counter-based time in preturn and then applies PCtoPCTimeOffsetSeconds. It multiplies the offset by lTick (10,000,000 ticks per second), rounds, casts to long and adds the result as a TimeSpan. The comment already says a NaN offset has to be kept out of this conversion, but nothing does that. LoadXML probably defaults the offset to NaN to mean "not set". Math.Round of NaN is NaN, and casting NaN to long in an unchecked context gives an unspecified value. The TimeSpan is then garbage, and adding it to preturn can shift the time absurdly or throw.

I'll guard the conversion with Double.IsNaN and skip the offset entirely when it is NaN. I won't change the default in LoadXML to zero, because NaN probably signals "unconfigured" to other code, and that still needs a look before touching it. Tests should pin two things. A NaN offset must return the counter-based time unchanged. An offset of 0.25 s must still add exactly 2,500,000 ticks.